The message keys used with MessageKit are spread over several differently named holders (AppMessages, MessageType, MessageKitMessages, OnNotificationType). Some of these holders use different names for the same event, such as the turn-state change. Subscribers and posters need one shared, consistently named set of message keys. Then a poster and its observers cannot drift apart, and each event is easy to find in one place.

TileStackView subscribes in OnEnable and unsubscribes in OnDisable for the turn-state change through AppMessages.TurnStateChanged. It posts AppMessages.TileStackViewShown when ShowDetail opens a tile, and AppMessages.Rotation when the current side flips. GameWorkflow posts its turn state through MessageKitMessages.TurnState. Other views listen on MessageType.TURN_CHANGED or OnNotificationType.OnTurnStateChanged for the same payload. With four holders for one concept, it is hard to check that a post actually reaches its listeners. So I'm moving every call site to the single MessageTypes set, using event-style names: OnTurnStateChanged, OnStackSelected and OnTileOnStackRotated. I'm not keeping aliases in the old holders, because that would keep the ambiguity alive.

In this file, the add and remove calls must use the same key, or the observer leaks after disable. The payload type stays TurnState for the typed MessageKit. All listeners of the old shown and rotation keys must move together with the posters here. StackPreviewView, TurnStatusView and GameWorkflow are part of the same sweep, and probably other files still need a look. A test should pin down three things. A GameWorkflow turn-state change reaches TileStackView while it is enabled. ShowDetail and a rotation each deliver their message to subscribers. Nothing arrives after OnDisable.